The method that builds the next work-face code keeps its result in a local variable called `sName`. That name suggests a display name, but the value is really a new face ID such as J0000058. Please rename the variable so readers can tell what the method returns, and leave its behaviour unchanged.

Right now the method reads a number into `nIden`, which stays as previously set when the query result is null or empty. It then builds the code from the face type: "J" for `DiggingFace`, "S" for `TunnelFace`, and an empty string for any other type. The number is padded to seven digits. The method closes the connection and returns the string. The only problem is the local `sName`. It makes the value look like a human-readable name rather than a generated identifier, and that misleads anyone reading or calling the method.

I'll rename it to `strNewFaceID`, in the style of the prefix naming already used here. This stays a purely local rename. The method signature, the prefix letters, the `"0000000"` format and the empty-string fallback all stay as they are, so no callers need to change. I could also drop the variable and return directly from each branch. I'm keeping the single return instead because `dataConn.Close()` has to run before the method returns.